The code that finds water plates in the part world, where a vehicle or player stands on water, checks for the water colour through the city constant `CityTubePlates`. Water colour and city tube-plate count are unrelated ideas that only happen to share a value. If someone tunes the city layout, water detection, fruit loops and seeds would silently break. Water checks should depend only on the water colour.

Two methods check a part for being water: it is non-collidable, has part id "3022", and its `Colour` equals `CityTubePlates`. `PartWaterOverlaps` refers to it as `Simulation.CityTubePlates`, and `PartVehicleSurface` uses the bare name. The value is probably 23, which is the water colour. But the name describes city tube plates, so the link is an accident of equal numbers. The same pattern appears across the project. Fruit item loops run from 20 to `CityTubePlates`. Seed mixing multiplies by `CityPortalPlates`, which is probably 31. Particle sizes and a camera shake use `FootCameraClearance`, which is probably 0.22. Changing any of those constants for its real purpose would change water, fruit ranges, seeds and effects along with it.

The code suggests just referring to `Simulation.CityTubePlates` the same way in both places. That keeps the wrong coupling, so I'll write the literal colour 23 in both water checks instead. The other files get the same treatment, each with the value the constant holds today, so behaviour stays identical. I need to confirm each constant's current value before writing it in, so nothing shifts. The surface logic itself stays as it is: it still only accepts a water plate whose top is at or below `maximumY+.001f` and at or above the current support. A test should place a non-collidable 3022 plate of colour 23 under a vehicle and check that `water` comes back true at the plate's top height. It should also check that a plate of another colour is ignored.